The get-attachment tooltip never comes back once it is hidden. It starts hidden and is hidden again after the get button is clicked, and its countdown is meant to bring it back into view. That never happens, so players stop getting the prompt to collect attachments.

Right now `Awake`, and `OnGetAllAttachmentEmailClick` too, hide the tooltip with `gameObject.SetActive(false)`. The comment in `Awake` already says the catch: `Update` only runs while the object is active. The countdown that reaches `surplusTime == 1` and calls `SetActive(true)` lives in that same `Update`, so once the object is inactive nothing ever reaches that branch. The tooltip hides itself and cannot wake itself up.

I want to hide it visually but keep the GameObject active so `Update` keeps ticking. A `CanvasGroup` does this. Setting alpha to 0 makes it invisible, and turning off `interactable` and `blocksRaycasts` stops the hidden button from taking clicks or blocking the UI behind it. I'll fetch the group with `GetComponent` and add one if the prefab lacks it, so it works either way. I considered moving the timer into another always-active object, but that spreads the logic out for little gain.

Any other code that checks this object's `activeSelf` to decide whether the tooltip is showing probably needs a look, because that stays true while it is hidden. A test should check three things. After `Awake` the object is still active, with alpha 0 and raycasts off. When the countdown hits 1 it becomes visible and interactable. Clicking hides it again while the countdown keeps running.